When a saved Azure connection string fails to parse, the data provider shows its own error message, picked by different rules than the ones the data source wizard uses when testing or connecting with the same string. The same bad string can therefore produce different alerts depending on where it fails. Users should see one consistent message for a given string, wherever the failure happens.

Today the provider's catch block splits the connection string on ';' and assumes the account name sits in the second part and the key in the third, each as key=value. If the second part's value is empty it shows AccountNameShouldNotEmpty. Otherwise, if the third part's value is empty, it shows AccountKeyShouldNotEmpty. Otherwise it shows the exception's message, always with the Information icon. The wizard goes through ShowAzureConnectionStringError, which takes only the exception. So the two paths can disagree, and the positional guess here is fragile whenever the parts come in a different order. I don't want to copy yet another version of the rules. Instead I'll route both paths through the wizard's helper so there is a single place that decides the message. The provider then calls DataSourceWizardViewModel.ShowAzureConnectionStringError and still returns false.

For that to work, the helper has to accept the connection string alongside the exception and be callable without a wizard instance. The wizard's own call then passes this.ConnectionString. Other callers of the helper probably need the same update, and I still need to check that. The icon doesn't change in practice, because Information and Asterisk share one enum value. I'll note that in a comment so nobody "fixes" it. A test should show that the provider and the wizard raise the same message for an empty account name, for an empty key and for an unrelated parse failure, and that the provider still returns false.